Reading a device's PAF file crashes when the first matching file is empty or its first line is too short to hold the state registration. Such a file should not abort the whole listing. The device should simply stay pending, with no validation result, so the user still gets the list for the period and can see which devices still need a proper file.

Right now, for each device, I open only the first matching file and read one line. `sr.ReadLine()` returns null for an empty file, so the `Substring(0, 2)` check throws. A line that is not null but is short throws too. That happens either in the first two-character check or later, when the U1 branch reads `Substring(16, 14)` or the R01 branch reads the registration from columns 112 to 125. One bad file kills the whole `ObterListaArquivosPaf` call.

I could wrap the block in a try/catch. That would also hide unrelated failures, though. Instead I'll coalesce a null line to an empty string. Then I'll guard each record branch with the length its reads need: at least 30 characters for U1 and at least 126 for R01. An empty or short line then matches neither branch and falls through, so the device is left pending. That is the outcome I want.

A test should write an empty first file into the PAF folder, list that period, and check that every returned entry has validation 0 instead of throwing.